The Firebird DDL script runners no longer build against the newer Firebird ADO.NET provider: the script parser and batch executor are now used differently. Both script paths, from a reader and from a stream, need to work again with the same behaviour as before.

Today both paths hand a reader to FbScript, and the reader path treats Results as plain strings. The stream path also passes the parsed script straight into the FbBatchExecution constructor. The provider we now compile against probably wants the script text as a string. It returns parsed statements as FbStatement objects that carry their SQL in Text, and it wants statements appended to a batch built from the connection alone. The fix follows that shape. I read the reader or stream to the end and give FbScript the text. In the reader path I loop over the FbStatement results and pass Text to ExecuteDdlCmd. In the stream path I build the batch from con, call AppendSqlStatements with the script, and keep Execute(true). I am not writing my own splitting or execution, because the provider's parser already handles delimiters and comments.

The semantics must not drift. The Trace.Assert on a null or empty reader stays. Each statement in the reader path still runs in its own connection and transaction, and the stream path still runs as one batch on the caller's connection. Reading the whole script into memory is fine at DDL sizes. Tests should run a multi-statement script through both overloads. One case should have a later statement fail and check that the earlier statements stay committed in the reader path. Other callers of FbScript in the project still need a look.